Mirroring a component vertically with text boxes fails to build now, because the vertical text-alignment swap refers to a type name, TEXT_ALLIGN, that the ComponentGraphics alignment code no longer uses. Flipped components must compile again, and their top/bottom text alignment must still swap correctly.

In the vertical-mirror branch, a text primitive's y1 becomes -y1 - h - yoffset so the box keeps its top-left anchor. Then TexthAlign has Top swapped for Bottom and Bottom for Top, with Center left as it is. Those comparisons name FTComponent.ComponentGraphics.TEXT_ALLIGN. Elsewhere the vertical alignment enum is now referred to as _f3624_ (horizontal is _f3623_), with members Top, Bottom and Center. So this reference is probably stale and is what breaks the build.

I only retarget the enum name in the swap and leave the logic alone. Center still falls through untouched, and the non-mirrored path still just adds yoffset. I could add an alias that restores the old name, but pointing at the name other files already use keeps one spelling throughout. Any other remaining TEXT_ALLIGN use in the project still needs a search. A test should mirror a component with Top-, Bottom- and Center-aligned text and check the swapped alignments and the y1 result.